On Mono, the start page tile view draws its link labels with the first characters of each link's text cut off, so the links look broken and don't line up where the designer placed them. The link texts should appear whole and in their designed position on Mono, as they already do on .NET.

StartPageTileView adds nothing to StartPageView today, so its link labels are laid out exactly as the designer left them, each with a left padding. Mono's LinkLabel seems to clip the start of the text by that left padding instead of indenting it, so the text loses its first characters. The fix is to act only when Type.GetType("Mono.Runtime") is non-null. In OnLoad, before calling base, I move each link right by its Padding.Left, shrink its width by the same amount and clear the padding. The text then starts where the padding would have put it, and the right edge stays where it was.

I find the links by walking two levels of container below the view. That fits the current layout but will miss any LinkLabel nested deeper or placed directly on the view, so the layout probably needs a look. A check should confirm that link text on Mono starts at the same x as on .NET and that nothing changes on .NET.